Progress on "hit gift" targets in mission levels can carry over from an earlier attempt. Replaying the same level, or finishing one without hitting any gift, may judge the targets on stale counts. Every mission level should start with all target progress at zero.

Right now `GameLevTargetManager.CheckHitColorGift` keeps its own cached `levData`. It rebuilds `targetCounts` only when a gift is hit and the current level data differs from that cache. If the same level is replayed, `GetGameLevData` probably returns the same object, so the counts keep adding up across attempts. Until the first hit in a level, the list belongs to an older level or is empty. That is why `MissionController` guards the index with a `Count` check and falls back to 0. Even so, it can still read a stale count whenever the old list is long enough.

I'd rather reset the counts explicitly when the mission starts, in `InitGameObjAndParam`. The list gets one zero per entry in the current `gameTargetList`. The cache then goes away, and `CheckHitColorGift` just reads the current targets. Because the list always matches the level, the bounds guard in the result check becomes unnecessary.

Any other mode that calls `CheckHitColorGift` without this init still needs a look. There the list could be the wrong size and throw.

Tests should cover three cases:
- Replaying a level gives fresh zero counts.
- A level with no gift hits fails a necessary hitGift target.
- Colour-specific and any-colour targets count independently.